The food data service contract has loosely typed, misleadingly named operations. SearchProducts takes an unnamed integer and a single nullable "type id list", so callers cannot search across several product types. GetProducts takes an untyped object. GetQuantityStringbyCategoryCode and RoundUp are service round trips with Object results for work that needs no server. There is also no way through this service to save a food instrument or a food subcategory, to search subcategories by description, or to get a category's subcategories active on a given date. The contract should be typed, honestly named and complete, so the screens that depend on it work.

Today IFoodDataService declares SearchProducts(Arg0, Name, Producttypeidlist), where the last parameter is a single Integer? despite its name. GetProducts takes EBT As Object. GetQuantityStringbyCategoryCode and RoundUp both return Object, and RoundUp takes only a date, which does not match what a rounding function needs. These names and types are unclear. Callers cannot rely on them, and WCF serialisation of Object parameters is fragile.

I'm retyping the product operations. SearchProducts becomes ProductID As Integer?, Name, and ProductTypeIDs As List(Of Integer), so several types can be searched at once. GetProducts takes a ProductTypeID As Integer. I'm dropping GetQuantityStringbyCategoryCode and RoundUp from the contract instead of retyping them. FoodSubcategory is gaining a decimal ReconstitutedFluidOuncesPerCan and local helpers: ReconstitutedFluidOunces, ConvertToOunces/ConvertToCans, a Shared RoundUp(Decimal) and ConvertToString. Those are pure computations on data the client already holds, so a service hop would add latency and nothing else. The contract then gains SaveFoodInstrument(ServerID, FoodInstrument), SaveFoodSubcategory, SearchFoodSubcategoriesByName and GetActiveFoodSubcategories(FoodCategoryID, AsOfDate). Each save returns the ID, so callers can learn the key of a newly added record.

Every implementer has to follow. The proxy service's pass-through methods need the new signatures, the removals and the four new members. Product's and FoodSubcategory's shared wrappers change with them. Any other implementation of IFoodDataService, such as the real server-side service or test fakes, probably needs the same edits and still needs a look. So do callers that passed an Object to GetProducts or a single integer to SearchProducts. Product's CAPWarehouseID and ManufacturerModel become strings, which may ripple into bindings.

For edge cases, ConvertToCans has to return 0 when the ounces per can is zero rather than divide by zero. The search contract promises any-case matching on both the category and subcategory descriptions. Tests should pin down: SearchProducts with several type IDs returning the union; GetActiveFoodSubcategories excluding subcategories inactive on AsOfDate; Save* returning a new ID on add and the same ID on update; RoundUp ceiling behaviour on exact integers; and ConvertToString giving "0.00" formatting for cash values.